The large lattice support settings always save fixed values for several generation and structure options: whether sections are created in each direction and how many along X and Y, point density, crease offset and its amount, critical build angle, sampling strategy, surface sampling, and placement above the base with its height. Values read back from files are thrown away, so these options cannot be kept per object or shown in the editor. They should be real per-object settings that survive saving and loading. Existing files must still load, and default objects must save exactly as they do today.

Today the settings class stores 26 values, but only some of them are backed by fields. After ExtraVerticalStiffness, WriteProperties writes three constants (true, 10, 10). After StructureType it writes eight more: 100, true, .5f, 30f, 0, 0, true and 10f. ReadProperties mirrors this by reading each of those slots and discarding it, except that at Depth 0 it returns before the trailing eight. The slots exist only to keep the stream aligned, so whatever a file holds there is lost on load and replaced by the same constants on the next save. The comments already describe these slots as placeholders that must not be dropped or reordered.

The cleanest fix is to keep the layout byte for byte and turn each placeholder into a real field of the matching type. That gives a bool and two ints for sections, X and Y; then an int density, a bool crease offset and a float amount, a float critical angle, two enums written as ints for point placement and sampling, and a bool place-above-base with a float amount. PropertyCount stays 26. I am choosing this over adding new slots or bumping the format, because the placeholders are the intended home for these values and existing readers already consume them. Every field default has to equal the constant it replaces, so a freshly created object writes exactly what it writes now. For the two enums that means the zero member must stand for the current behaviour. I still need to check that in the enum definitions.

For the editor, each field gets an FRange attribute with a Category, either SupportGeneration or Structure, so it lands in the right group. I'll keep Editable = false for now, in line with the existing entries. The bool toggles and their amounts share a display name, CreaseOffset and PlaceAboveBaseAt. That is probably how the editor pairs a checkbox with its value, but I should confirm how the editor renders that pairing. The Min, Max and Delta values on the enum fields are probably ignored.

The Depth check needs care. When SettingsSerializationHelper.Depth is 0, ReadProperties returns right after StructureType, and the eight trailing values are never read. With real fields, they simply keep whatever value the instance already has. For a new instance that is the default, which matches the old constants. If an existing instance is reloaded at depth 0, though, it keeps its previous density, angle and so on rather than falling back to the defaults. I'll update the comment to say this. The three section values come before the early return, so they are always restored. An unknown enum value from a file is cast without any check. DrawOverlay already tolerates this for StructureType, but whatever consumes PointPlacement and PointSampling probably needs a look.

Beyond this class, I need to confirm that the enums exist and are usable from here. The display names likely need localization entries. The support generator still uses its own hardcoded numbers and should be wired to read these fields instead, otherwise the setting has no effect. Any copy or clone logic on the settings probably has to include the new fields too.

Tests should pin down four things. A default object's serialized bytes must be identical to the output with the old constants. A round trip with non-default values for all eleven fields must preserve them. Reading at Depth 0 must restore the section values and leave the trailing eight at their prior values without over-reading the stream. And PropertyCount must still match the number of values written.